The PDF import page is out of step with the services it calls, and what it records overstates what the user actually did. When the user confirms a statement's rows as the complete list, those rows are registered as fully verified, not pending, with an empty reference. The confirmation only settles which way each amount points, so the registration should say exactly that. The page's PDF failure messages also ask for a help link, and those messages should no longer carry one. The page should build and behave against the current shared import, balance and classification code.

Today the page has several places where a PDF step fails and it sets ErrorMessage or OcrReviewMessage through ErrorCopy.CouldntFinish. Those places are reading the PDF, importing verified OCR rows, checking the PDF before import, reading it for import, and checking it again afterwards. Each call passes showHelpLink: true. After a full statement import, the page writes the closing balance through _data.AppendAccountBalancesForImport when StatementReconciliation.RecordClosingBalance is set. For a Fidelity statement it calls AccountActivityClassifier.MarkAsAccountTransfer(row). When it builds the AccountStatementRegistration, every row is constructed with Verified: true, Pending: false and Reference: "". The comment says the rows the user confirmed count as verified.

That last point is the real problem. Confirming the list proves the rows are the statement's rows and that their signs are settled. It does not prove independent verification, a pending state or a reference. The other services changing alongside this one make the same distinction. The OCR applied row carries a printed direction and a signed-as-printed amount, and the ledger append review asks for an explicit decision on each possible overlap. So the statement row should carry a single SignResolved: true and stop asserting the other three fields. I will rewrite the comment to say the rows count as sign-resolved, so it matches what is recorded.

The other edits keep the page compiling against the shared code. The balance write moves to _data.AppendAccountBalances. The new-balance payload in the page's array stays the same. MarkAsAccountTransfer now takes a second argument. I pass null because this page has no counterpart or category to supply at that point; the existing comment says the category is patched in after the append. I still need to check what that parameter means and whether null gives the same transfer marking as before, so Fidelity rows still come out as transfers.

For the error copy I could pass showHelpLink: false or drop the argument. Dropping it is cleaner and follows the shared helper. It probably means the link is no longer offered for these failures, or that the helper's default now covers it. I need to confirm which. The message text stays the same: the step name, the note that nothing was changed or imported, and the next step the user should take. Only the link goes.

One edge case matters. The OCR-review path and the text-PDF path both reach these catch blocks, and both then return Page() or LoadPage with the same arguments as before. I am not changing the control flow, only what the copy and the records contain. The registration rows still take their date, statement minor units and description from the same sources. Other callers of the old statement row shape, the old balance method and the one-argument classifier probably need the same update, and I should search for them across the project.

Tests should pin down three things. A confirmed statement registration should record its rows as sign-resolved and should no longer claim verified, pending or reference values. A Fidelity import should still mark its rows as account transfers with the category patched in afterwards. A closing balance should still be recorded when RecordClosingBalance is on and not when it is off. A rendering check for a forced PDF read failure should confirm the message text is unchanged and no help link appears.